The MetroSliderCharacters factory names its freshly created component "layout", even though it is a slider. Across the menu widgets, local variables and parameters carry misleading or inconsistent names. Readers get confused. The code should be renamed so each name says what the thing actually is, with no change in behaviour.

The static factory on MetroSliderCharacters creates a GameObject and adds the MetroSliderCharacters component to it. It stores that component in a local called "layout". It then creates a child "Pivot" transform, parents it under the GameObject, calls Setup with the slide direction and on-screen count, and returns the component. The object is a slider, not a layout, and the neighbouring widgets have a real layout type and field, MetroLayout and _layout. So the name invites someone to mistake it for a layout object. I'll rename the local to "slider" and leave every statement otherwise identical.

This is part of a wider naming cleanup. In other widgets, "count" becomes "index", "count3" becomes "redeemCount", and parameter casing moves to camelCase. Because the local is private to the method, nothing outside it is affected. No test pins new behaviour. A compile, plus a check that the slider still builds with its pivot, should be enough.